Two comments in the demo-hand tutorial logic of MenuButtonsHandler point readers to other code by line number ("the latch at 377", "the block at 358", "the block at 424"). Those numbers no longer match the file and will drift again with any edit. The comments should say what they mean without depending on line positions.

The first comment sits above the block that runs when isDemoFrstMission is false, isDemoMissionStartBtnHand is true and the "isDemoStausMission1" pref is 0. It explains that the startMissionDamoDone latch keeps the deferred call from repeating every frame. It names the latch "at 377" and the block that clears it "at 358", but the latch is actually set in this same block at about line 411. The second comment says DemoDone going from 0 to 1 makes the start-button hint fire once per save. It points to "the block at 424" for the case where the MP5 is already owned and DemoDone is set to 2, yet it sits around line 454, below 424. So the numbers are stale and point in the wrong direction.

I am rewording both comments to refer to things by name and by relative position instead. The first names startMissionDamoDone, says the latch is set here, and says a block above clears it. The second points to the block "below" for the MP5 case. I still need to confirm in the full file that the clearing block really sits above and the MP5 DemoDone 2 block really sits below, so the new wording is accurate. Only comments change and no behaviour moves, so there is no test to write. Reading the surrounding code is enough to check the claims.